The kill-tag HUD has layout numbers typed as bare literals in several places. These are the plate size, the backing rim, the part-scratch capacity and the deny plate's share of the diamond. They can drift apart from the values the view and the layout rules actually use. Each of these needs one authoritative source, so that changing a tag's geometry cannot silently desync the headroom calculation or overflow the scratch buffer.

Right now the headroom pass calls KillTagHudRules.PlateTop twice, once for Diamond and once for Square. Both calls pass 0.42f and 0.035f as literals. They presumably mean the plate size and the backing rim that the tag view builds with, but nothing ties them together. If someone resizes the plate in the view, liftD and liftS keep using the old numbers and the plate sits at the wrong height. PartScratch has the same problem: it is sized 21 by hand. It probably has to match the most parts the rules can emit for one pip, and an undersized buffer would throw or truncate.

I'll have the view own its geometry as KillTagView.PlateSize and KillTagView.BackingRim, and have the rules own KillTagHudRules.MaxParts. I'll point these sites at those names, and I'll replace the deny plate's 0.86 with KillTagHudRules.DenyPlateShare in the other file. I'm deliberately not just adding a local constant here, because that would only move the duplication. The new constants must carry the current values, 0.42, 0.035 and 21, so the behaviour stays identical. A test should check that PlateTop with the view constants gives the same results as before. It should also check that no shape's part count exceeds MaxParts.